ScopeDefinitionUpdater and other injected classes in the metadata adapter declare their lifetimes with a mix of legacy scope names such as Hierarchy, PerResolve, Scoped and InstancePerRequest. We want every class to use one consistent lifetime vocabulary so that registrations are uniform and easy to reason about. This file should also drop the imports it no longer uses.

Today ScopeDefinitionUpdater is marked with DefaultInterfaceImplementation using LifetimeScopeType.Hierarchy. Across the adapter, related classes use several differently named lifetimes for what look like two basic behaviours. Some classes hold one instance per container scope. Others get a fresh instance on each resolve. I'm mapping these onto two names. Hierarchy, Scoped and InstancePerRequest become LifetimeScoped, and PerResolve becomes Transient. For this class, Hierarchy maps to LifetimeScoped, matching the other post-deployment classes such as ReferenceResolver and ShapeDataAccordingToForeignKeys. That pairing is probably the closest to the old sharing behaviour. I'll still check how the container interprets LifetimeScoped against Hierarchy, because a changed sharing boundary could alter state held by this updater across a deployment.

While editing the file, I'm removing the unused using for Prirenor.Metadata.Objects. I need to confirm nothing in the class still references that namespace. The sibling files get the same kind of attribute and import cleanup. A test should resolve IScopeDefinitionUpdater twice within one scope and get the same instance, and get a different instance from a separate scope.